The course tree repeats a licensed course when its course number appears more than once in the licensed list, for example after a trial catalogue is read again. Each licensed course should show exactly once in the tree, however often it is listed, so teachers do not see duplicate entries for the same course.

After first start, the tree holds one top-level node for the licensed course. When the same course number is appended to MainForm.CourseNumList again and refreshTreeview runs, it probably builds a node for every entry in that list, so the course appears twice. The list can gain repeats from more than one place, such as a catalogue being read again, so guarding only the code that appends to it is fragile. I would rather have the tree building skip numbers it has already handled, keeping the first occurrence. Then the display is correct whatever fills the list. I still need to check whether any other code relies on counting entries in CourseNumList.

The first-start test should pin this down. After the course centre has saved the series and the tree shows its one course, the test adds "TEACHER_ENTRY" to CourseNumList again, calls refreshTreeview on the UI thread, and asserts that tree.Nodes.Count is still 1. I will also update the test's summary to say the course shows once however often it is licensed.